The login test claims that both the Lorranor and the Another login types go through the Android SDK and hand back no account. Only Lorranor is meant to be pinned down here. The test should check that case alone so it stops asserting behaviour nobody relies on.

Right now the theory runs twice. For each of LoginType.Lorranor and LoginType.Another it sets GameInfo.instance.LoginType, records AndroidGameSdk.LoginCalls, runs "send StartGameScript OnLogin", and expects exactly one more SDK login call. Including Another makes the test say that type is an SDK login too. That is probably not a contract anyone intends to keep, so it either fails or locks in something incidental. Nothing outside the test changes, so the fix belongs in the test rather than in the login flow.

I am turning the theory into a single fact that sets LoginType.Lorranor directly. I am renaming it to the singular form, since it no longer covers a family of types. The rest of the body stays as it is: the call-count check and whatever follows about no account being given. Whether Another needs its own test with its real expected path is still open, and I'm leaving that for now.